The receiver's method for registering a data handler is spelled `Addhandler`, with a lowercase "h". That does not match `RemoveHandler` or normal .NET casing. It should be spelled `AddHandler` so the API reads consistently for callers, tests and UI code.

The receiver currently exposes `Addhandler(int hid, DataHandler handler)`, which stores the handler in `handlers[hid]`. Its counterpart is `RemoveHandler`, which is cased properly. The mismatch is easy to mistype and looks like a bug to anyone reading the calls. I'll rename the method to `AddHandler` and leave the body unchanged. I won't add an obsolete alias for the old spelling. As far as I know, the only callers are inside this solution, and a clean break with no alias lets the compiler catch every leftover use.

Every call site has to follow the rename: the constructor and the listener test in `RuleTests`, the `JobTests` setup, and the surveillance page that registers `CruiseStateHandler` under a tick-count id. Other callers probably exist, so I'll build the whole solution to find them. Behaviour doesn't change, so no new test is needed. The existing tests only need to compile and still deliver data through handlers registered by id.